The ground and pull checks in PlayerScript are hard to read. The comment above GroundedRadius says it is the max left/right speed on the ground, but it is really the radius of the circle that checks for ground. The array of colliders found under the player's feet is called `players`, and each collider in reach of the pull check is called `pullRadius`. Both names mislead anyone working on grounding or pulling. I want the comment and the names to say what they actually hold, with no change to how the player behaves.

Right now the grounding code casts an overlap circle of radius GroundedRadius at the ground check against whatIsGround and stores the result in `players`. It then loops over that array. A collider sets isGrounded if it is not the player itself, not tagged "ladder" and not named "BackgroundCheck". A collider tagged "movingBlock" sets movingPlatform. The pull check casts a second circle of radius .4f and loops over the result with a variable called `pullRadius`. A collider tagged "moveableObject" becomes thingToPull. The names suggest the wrong thing: `players` holds ground hits, and `pullRadius` is a collider, not a radius. The comment on GroundedRadius describes a speed, which the constant is not.

I will fix this by renaming, not by restructuring. `players` becomes `grounds` and `pullRadius` becomes `inReach`. The GroundedRadius comment will say it is the radius of the ground-check circle. Both names are local to this method, so nothing outside it changes. While I am here, I will also shorten `GroundCheck.transform.position` and `pullCheck.transform.position` to `.position`. That only compiles if GroundCheck and pullCheck are declared as Transform, which they probably are. I will confirm their declarations before relying on it. If either is a GameObject, I keep the `.transform` for it.

The conditions, tags, the "BackgroundCheck" name check, the .4f pull radius and the whatIsGround mask all stay exactly as they are. So does the order of the ground loop and the pull loop, so runtime behavior should not change. There is no logic to unit-test here. I should verify in play mode that the player still grounds on normal floors but not on ladders, still rides moving blocks, and can still pick up a moveable object in reach.